On Form888, Combo2 and Combo5 do not behave like the other combo boxes on the form. Tabbing into them leaves the list closed, and Combo2 ignores the usual key handling, such as Enter moving on. Make both combos open on focus and Combo2 answer keys as the other combos do, so data entry stays consistent and keyboard-driven.

The form already has a pattern for its combos. Combo7 handles Enter, and other controls route KeyPress through KeyF. That Enter handler probably drops its list with DropCombo the same way, though it also adds bill-type locking. Combo2 and Combo5 have no such handlers, so focus lands on a closed list and keystrokes on Combo2 bypass KeyF. I will add plain Enter handlers that call DropCombo for each, plus a KeyPress handler on Combo2 that calls KeyF. Each body uses On Error Resume Next like its neighbours. The code does not show whether Combo5 already has a KeyPress handler elsewhere in the file, so I need to check before deciding it needs one. I leave Combo7's locking logic alone.

Another form in the same change gives MaskEdBox2 the same keying as MaskEdBox3, so this is part of a wider consistency pass. The added subs must not collide with any existing Combo2 or Combo5 Handles clauses. A manual test should tab into each combo and confirm the list opens. On Combo2 it should press Enter and confirm focus moves on as it does on the other combos.